The search summary polls its running queries with a wait on all six slots. A slot whose query has finished and been read can keep coming back, so the search can stall or misread results. Each poll should return only a slot still waiting to be read.

Today both polling loops in frmSearchSummary call WaitHandle.WaitAny on waitHandles as a whole. A completed async handle probably stays signalled after its result is consumed. So WaitAny, which favours the lowest signalled index, can keep returning a slot whose boolCheckForAsyncResultsN flag is already False. That slot then shadows later slots that really are ready, or leads to a second read of a result already taken. I want the wait to see only slots that are pending. Compacting the array would shift positions, and both callers branch on the returned index as a slot number. Instead, I keep the same length and put a never-signalled ManualResetEvent in every slot that is not pending. Resetting the async handles themselves is probably not possible.

One helper builds this array from the six flags, and both WaitAny sites switch to it. One of those sites only polls when at least one flag is set. The other site's guard still needs a look. If nothing is pending, the wait simply times out after the 10 milliseconds. The spare events are allocated on each poll and are not disposed, which is probably acceptable for six slots, but I am noting it. A test should run a text search across several databases so that more than one slot is used. It should check that the search completes, that objects land correctly in grdFound and grdNotFound, that the found count matches, and that no error message box appears.